On the retouch tab, dragging the mouse across the opened image does not crop anything. The user should be able to press on the image, drag, and see the selected area cut from the original image into the new-image box while the drag goes on. That box is where the retouched result is worked on.

Picking a file to retouch also has to work when the program runs under Mono on Linux. Today, remembering the import folder assumes a backslash in the path, so a path such as /tmp/Retouche.jpg probably breaks it.

PbImage_MouseDown probably records m_X1, m_Y1 and sets bMouseMove; that still needs a look. Nothing turns the drag into a crop yet, so I add a MouseMove handler on pbImage. It stores m_X2 and m_Y2, maps both corners from control coordinates to image pixels, and puts RognerImage's result into pbNewImage. It also clones the result into m_OldImage, the same way pbNewImage's own handlers seem to keep an undo copy. The image is shown in Zoom mode, so the mapping is not a plain ratio. The scale is the smaller of the width and height ratios, and the picture is centred, so I subtract half the leftover space on each axis before dividing by the zoom.

Edge cases: the user may drag up or left, so I take the minimum of the two corners and the absolute span. A press in the letterbox band can give a negative coordinate, so X and Y are clamped at 0. Width and height are limited to what is left of the image. If either comes out below 1, which also covers a start past the right or bottom edge, I leave without touching pbNewImage. The handler also exits when no image is loaded or no drag is in progress.

The folder bug comes from Mid with InStrRev(…, "\") - 1. With no backslash the length is -1, which Mid probably rejects. Path.GetDirectoryName handles either separator, so I use it instead of hunting for "/" too. The test should open a 400×200 image through the file dialog and check lbFileName. It should wait for pbImage to load, since Mono loads it in the background. Then it drags over the left half and expects pbNewImage to be about 200×200, allowing a few pixels for rounding. To do that, the test helper must fill a file dialog's combo box and press its accept button.